The DataDirectories helper exposes the data root and the per-version settings folder under opaque names (rouahs, rouahu), and one accessor member is named hweysg. Callers in the app and tests can't tell what they mean. Give them meaningful names, with behaviour unchanged.

Today DataDirectories has two members whose names say nothing. rouahs is a settable property: its getter returns the overriding root if one has been set, otherwise Environments.RootDirectoryPath. Tests assign it in the TestFolder static constructor. rouahu returns Environments.ProductVersion and is used as the name of the version's settings folder. The doc comments already describe them as the data root and the product version folder. I'm renaming them to DataRootDirectory and ProductVersionFolder. The getter and setter bodies stay identical, so nothing changes at runtime.

Because these are internal members, every call site has to change with them: the test TestFolder setup, the app helper that reads the root and calls EnsureDirectoryExists, FileSystemHelper including its doc comment, and the printer and cloud fixtures. Those fixtures also use SettingsManagerAccessor.hweysg, which I'm renaming to CurrentManager. Other users elsewhere probably need a search. A successful build plus the existing fixtures still creating the version folder under TestFolder.Root covers it.